With several design items selected, a keyboard rotate turns the selection once for each selected item instead of once. Keyboard rotation also records no usable start angle, so undo does not go back to the angle before the step. Undoing an earlier rotation can restore an angle from a later gesture. A key press should rotate the selection exactly once, and each undo should return to the angle it was recorded for.

At present the rotate thumb accepts a key whenever its DataContext control is a descendant of the event source. Every selected item has its own thumb, and each of them passes that test, so one key rotates the selection once per selected item. I will narrow the check: the control's visual parent must be an RFDesignerCanvas, and that canvas's SelectionService.CurrentlySelectedItem must be this control. Only then does the thumb take the key. The thumb of the current item still rotates the whole selection. The move and resize thumbs have the same duplication problem, and they get the same guard.

On the keyboard path, FillInitialAgleInfo returns early while _canvas is null. _canvas is only set once a mouse drag starts, so keyboard steps capture no start angles. I will set _canvas to the item's canvas before the keyboard path calls FillInitialAgleInfo. The undo closure reads the field _localInitAngle when undo runs, so a later gesture overwrites what an older entry restores. I will copy the field into a local when the entry is created and close over that local. A test should select two items and press a rotate key once, then check that each item turned by one step. A second test should do two rotate steps, undo twice, and check that each undo lands on the angle from just before its step. Items whose parent is not an RFDesignerCanvas simply ignore keys.